The test for the forward page only proves that the online check marks a single node as interrupted when no device answers. It never touches the transfer or erase buttons, and with one node it cannot show that a button acts only on the ticked row. I want the test to cover all three buttons and to show that each one changes only the ticked row, leaving untouched rows as they were. It should also leave no loaded project behind for later tests. Form disposal should also cope when focus is still on one of the pages.

Today the test adds one EX_GP3000 node, ticks it, and clicks btnOnLineCheck inside a Dialogs scope. It asserts two messages, the second containing "No device answers", and then checks that the node's status column reads NodeStatus_Interrupted. With one row there is no way to tell "acts on the ticked row" from "acts on every row". Transfer and erase are not exercised at all. I plan to add three nodes and give each button its own row: for button i, tick only row i, click, and check that row i becomes interrupted while row i+1 still shows its starting status. I read that starting status from row 2 before any click and assert it differs from the interrupted text, so the comparison means something. The guard on i + 1 covers the last button, which has no later row.

Transfer and erase probably need the project saved to a file. So before going to the forward page I step to rbeSave, set NPJFile to "sent.npx" and NPJFolder to m_dir, and press btnSave. I keep the "No device answers" check for the online check only, at message index 1. I drop the exact message count, because the other buttons may raise a different number of dialogs and that is not what this test is about. Saving probably leaves a project loaded in the native library, so a finally block calls LibWrap.EasyLoadNetworkProjectWithErrorMessageW("") to clear it even if an assertion fails.

The disposal path also needs a look. When the form is disposed, tabCtrAGP.Controls.Clear() detaches the pages while ActiveControl may still sit on one of them, for example a button just clicked. Following SetDriverRow, I move ActiveControl to tabCtrAGP first when the tab control contains it. The handles are gone by then, so I assign ActiveControl rather than calling Focus.